When saving fails on the tax input form, it behaves as if the save worked. The error is logged, but the Save button still closes the form, "save and new" still wipes the entry, and printing a statement still goes ahead after the user agrees to save first. The user's unsaved input is lost, or a document is printed that does not match the database. A failed save should leave the form open with its data intact and stop the print. Separately, "save and new" leaves the fax number and some memo and ordering values from the previous entry behind. The next entry should start fully clean.

Right now `db_save` wraps `db_save_tran` in a try/catch that only calls `Dbconn.exception`. `db_save_tran` also has its own catch that does the same. No failure ever reaches the callers. `Button_save_Click` goes on to copy `Dbconn.keyindex`, set `form_exit` and close the form. The save-and-new handler clears the entry fields other than the fax number and resets the rate. Both print-link handlers call `((REGISTER_TAX)Owner).fill_data()` and carry on to print. The comment in `Button_save_Click` even states that the form closes either way. `db_save` also copies `Dbconn.keyindex` into `keyindex` after a failed transaction, which could leave a stale or wrong key.

I want the callers to know whether the save succeeded. The failure is swallowed in two places, the inner catch in `db_save_tran` and the outer one in `db_save`. So I'll keep a form-level `save_ok` field. `db_save` resets it to true on entry, and both catch blocks set it to false. Changing `db_save` to return a bool would not be enough on its own, because the inner catch would still need a way to report back. Rethrowing instead would log the error twice and force a try block into every caller. With the field, the signatures stay as they are, and each caller only needs an early return after `db_save()`. `db_save` itself refreshes `keyindex` only when the flag is still true.

The callers that need the check are Save, save-and-new, and the two print handlers. In Save, returning early means `form_exit` stays unset, so the closing handler will still warn about unsaved changes if the user then closes the form. In the print handlers, a failed save skips both `fill_data` and the print. Any other callers of `db_save` probably need the same check, and I should search for them.

While I'm in save-and-new, I'll also clear `Textbox_fax`, `o_num`, `o_name`, `one_memo` and `memo`, which currently survive into the next entry. Tests should force a save failure and confirm that the form stays open, the fields keep their values, `keyindex` does not change, and nothing prints. They should also confirm that a successful save still closes the form or clears it. After save-and-new, the fax and memo values should be empty and the next save should insert a new record.